After a successful favourite-team change on the user profile screen, the list closes and the header and jersey update, but the cached profile data still holds the old team. Anything that later reads it shows stale information. Separately, a successful avatar change overwrites the chosen avatar's short URL with the full S3 path, so reusing that avatar object can produce a broken, doubly prefixed URL. The cached team should match the choice, and the avatar's short URL should stay intact.

In the favourite-team success branch I hide `favTeam` and update the header label and jersey from the chosen team. I never write that team into `upRes`, so the cached profile keeps the previous `FavTeam`. Setting `upRes.FavTeam` to `setUserFavTeam` in the same branch keeps the cache in step with what the screen shows.

The avatar success path saves the short `setAvatharurl.Url` into "AV". Then it reassigns `setAvatharurl.Url` to `Constants.GetS3Path(Constants.S3PATH.Avatar)` plus itself, and passes that value to the `LazyLoader`s and to `upRes.CurrentAvatharUrl`. Because the object is modified in place, its short form is gone. If the same object is used again, probably as an entry in the avatar list or as a repeat selection, the prefix is added a second time. Instead I build the full path in a local variable for the loaders. For `upRes.CurrentAvatharUrl` I build it again from the short URL, and `setAvatharurl` itself stays untouched. The user-variable update already rebuilds the full path from "AV", so it does not need to change. `upRes` still gets the full path, as it did before.

A test should check three things. First, after a favourite-team success, `upRes.FavTeam` equals the chosen team. Second, after an avatar success, the loaders and `upRes.CurrentAvatharUrl` receive exactly one prefix, while `setAvatharurl.Url` and "AV" keep the short form. Third, applying the same avatar twice still gives a single prefix.